The utility helpers in UpdateApp.Package.Utility have two problems. CreateCircleLabel never disposes the GraphicsPath it uses to build a label's round region, so GDI+ resources leak every time a label is styled. ReleaseMemory's P/Invoke to SetProcessWorkingSetSize passes its size arguments as 32-bit ints, which does not match the native signature in a 64-bit process. Both should be fixed so the helpers run cleanly on 64-bit.

CreateCircleLabel creates a GraphicsPath, adds an ellipse sized to the label, turns it into a Region, and then drops the path without disposing it. GraphicsPath wraps a native GDI+ object, so it lingers until finalization. The Region copies the path's geometry when it is constructed, so I can wrap the path in a using block and dispose it right after the region is assigned. The label keeps the Region, so that stays undisposed. I leave the BackColor assignment as it is.

The native SetProcessWorkingSetSize takes SIZE_T for its min and max sizes. SIZE_T is pointer-sized, but the declaration uses int. On x64 that means the -1 "trim working set" sentinel is not passed as a full-width value, so the call may not do what the comment says. I am changing both parameters to IntPtr and passing (IntPtr)(-1). I prefer that over UIntPtr because casting -1 is straightforward and keeps the existing comment accurate. I still need to check for other callers of this extern; it is private, so there are probably none. For tests, I want to confirm the label region is still an ellipse after the path is disposed, and that ReleaseMemory does not throw under both x86 and x64.